The pricing grid fills a ref's row with its property values in two places: once when the whole grid is loaded, and again inline when new refs are added from a list. The two copies repeat the same matching rule, so a fix to one is easily missed in the other. I want a single way of filling one ref's row, used by both the full load and the add path, so that newly added rows show their values by the same rule as a full reload. Nothing visible to users should change.

Today FillData walks lstRef, takes each ref's entries from ListOfCurrentPropertyPricing, looks up its row in dic_rows, and for every entry in PropertyValuesForPricing finds the value whose decoded PROPERTY_VALUE string equals the decoded range ID. It then writes GetValue into the column named by GetColumnName. The add loop, after AddRecord succeeds for a distinct RefData, does the same thing inline. It filters on REF_ID and matches the decoded strings, but it reads from the local lst instead. The matching rule is identical in both, only written twice.

I'll pull the per-ref body of FillData out into a method that takes a ref ID and fills that one row. FillData then just loops over lstRef and calls it, and the add loop calls it when AddRecord returns true. Inverting `if (!AddRecord(...)) continue;` into a plain `if` keeps the same skip behaviour for refs that AddRecord rejects. The comments about dic_rows needing to stay in step with lstRef, and about comparing decoded strings rather than array references, move with the code, because they describe the shared method.

The one real difference is the source of the values. The inline code read from lst, and the shared method reads from ListOfCurrentPropertyPricing. That is only equivalent if lst's entries are already in ListOfCurrentPropertyPricing by the time the loop runs. That is probably the case, since AddRecord or the code that builds lst likely merges them in, but it still needs a look. If it isn't, new rows would come up empty. Calling the method per row also assumes AddRecord has already put the row into dic_rows when it returns true, which the existing inline code already relied on.

A test should add refs through the list path and check that each new row's cells match what a full FillData produces for the same data. It should include a ref that AddRecord rejects, to confirm it is skipped without errors. It should also include range items with no stored value, to confirm those cells stay untouched.